The mnemonic output for a DEC_HEX block names the wrong cells for OUT and OV. It takes them from the left (input) column, below IN, when they should come from the block's right (output) column. As a result, the generated program points its conversion result at the wrong variables. DEC_HEX should follow the same grid layout as the other blocks.

For a cell whose Grid_State is "[DEC_HEX]EN", the code decides whether to emit OV by checking Grid_Name[y + 2, x + 1]. That is a right-column cell. The operands it then writes do not match that check. OUT comes from Grid_Name[y + 2, x - 1] and OV from Grid_Name[y + 3, x - 1], so both come from the left column, under IN at [y + 1, x - 1]. The neighbouring GETLEN branch reads its OUT from [y + 1, x + 1], which suggests outputs sit in the right column starting at y + 1. I'll make DEC_HEX follow that: OUT comes from [y + 1, x + 1], and OV comes from [y + 2, x + 1], which is the same cell the branch already checks.

I could instead move the condition to the left column so it agrees with the operands. I'm not doing that, because that layout seems to be the mistake. The two paths still need to behave separately. When the OV cell is empty, only IN and OUT are emitted. When it is not, OV is appended. A test should place names in the left and right cells around a DEC_HEX block and check the exact mnemonic line in both cases. The HEX_DEC branch next to it probably needs the same review.